When the command-line program runs an RdSAP 2009 survey, it prints and saves the current ratings, CO2 and costs, but stops there. The improvement measures from SAP 2009 Appendix T are never worked out, so users get no list of recommended measures and no potential rating. They have to run the calculation elsewhere to see what the dwelling could reach. The run should also report each recommended measure with its SAP gain and yearly saving, along with the potential SAP and environmental impact ratings and bands. It should store the improvement results in the RdSAPImprovements table for the same record as the main results.

At present the main function closes both host connections, calls SaveResults with the calculation, energy and results objects and the where clause, and returns 0. Nothing after that touches improvements, even though the calculation object probably already offers RDCalculateImprovementMeasures and formatters for the reduced improvement fields. The gap is only in the driver. I plan to add a separate routine called right after SaveResults, passing objCalc, the survey and strWhere, so the existing flow is left as it is.

The routine builds fresh SAP2009Improvements, SAP2009EnergyUse and results objects and lets RDCalculateImprovementMeasures fill the improved survey and energy data. If that returns False, I return quietly and neither print nor save anything. For output I run SAP2009Recommendations over the improvements and the survey instead of reading the raw measures myself, since that class probably already applies the Appendix T rules for keeping or rejecting a measure. I print only entries whose Status equals s_R, showing letter, number, SAP change and cost saving, then the potential SAP and EI ratings with their bands.

The host connections are closed before SaveResults, so before writing I check sqlIsConnectionOpen on objCalc and open it if needed. I delete the rows in RdSAPImprovements that match strWhere and then append one row built from FormatReducedImprovementFieldNames and FormatReducedImprovementFieldValues, so a rerun replaces the old row instead of adding a second one. I still need to check that the table exists and that its columns match the reduced field list. A test should run a known survey twice and confirm that it holds exactly one improvement row, that the printed potential rating matches the stored one, and that only kept measures are printed.